When the player returns to the hunt map with enough XP for the next level, nothing happens. The level-up screen never appears, the level's reward is never paid, and the level stays where it was. A player who has just left safari mode also never sees the safari leaderboard the game means to show them.

Coming back to the map should first take the player through a level-up screen for each level they have earned, and save the game after each one. After that, the safari leaderboard should open over the map if one is pending, and it should open only once.

Right now IdleState's EnterState turns on menu HUD clicks and sets up the nodes, and that is all it does. It never checks Bbh.CurrentPlayer.LevelInfo.HasEnoughXpToLevel(), and it never reads Bbh.bOpenSafariLeaderboard. So the XP piles up and the flag stays set. Idle is the state the map reaches once the progression story steps have released it. That makes it the right place for both checks, because anything opened earlier would fight with the story popups.

For levelling, I am adding a LevelUpState. It blocks map zoom, creates BbhLevelUpScreenFsm and waits for a ScreenClosed message whose name matches that screen's default name. On that message it unblocks zoom, calls LevelInfo.LevelUp(), saves through Bbh.Server.SaveGame(), and swaps back to IdleState. Because Idle checks again on entry, a player with XP for several levels gets one screen per level. I could have looped inside one state instead, but sending each level back through Idle keeps the save-per-level rule simple. The reward itself is probably paid by the level-up screen, and level-up has to finish before LevelUp() is called, because the screen shows the level being reached. FrameUpdate calls CheckForClose, like the other states probably do.

The level check runs before the leaderboard check, so the leaderboard only opens once no level-up is left. The leaderboard check clears the flag before it creates BbhGenericLeaderBoardScreenFsm, which means a later return to Idle cannot open it a second time. It also blocks map zoom. Who turns zoom back on when that screen closes still needs a look. The test should set XP past level 1, set the flag, and create the map. It should then confirm three things: the level-up screen appears while the player is still level 1 and before any leaderboard; the save shows level 2 with level 2's cash added; and after that the leaderboard opens, the flag is cleared, and no exceptions are logged.